The add-money popup has two problems. Once the watch-ad button has been hidden, it never comes back, even when an ad becomes available again on a later opening. And while a purchase is in progress, or an ad or message is showing, the close button is meant to be locked, but setting `enabled` on it does not seem to stop it from reacting. Players should be able to use the ad button whenever it applies, and should not be able to close the popup in the middle of a purchase.

In the method that checks whether to offer the ad, the code hides `watchAdButton` when its condition holds. Nothing turns the button back on when the condition fails. So its visibility only ever goes one way for the life of the popup. The fix is an else branch that activates the game object. That makes the state follow the check each time it runs, not whatever it was left at.

The close button is toggled in five places: when the ad starts and finishes, in the two purchase-in-progress display methods, and in `HidePurchaseInProgress`. Each one assigns `CloseButton.enabled` directly. On its own, that flag probably only toggles the component's update and leaves whatever handles the touch or click, and perhaps the look, untouched. That would explain why the button still responds. I want a single `SetEnabled(bool)` call on the button that does everything needed to make it truly inert or live. The popup then expresses intent and does not poke at a flag. I still need to check what the close button's type provides and give it that method if it does not already have one. I should also check whether other popups toggle their buttons the same way and would benefit.

Edge cases: `DisableScreen` and the ad-finish path must restore the button symmetrically. The ad-finish path only changes audio conditionally, but it re-enables the close button unconditionally. A test should open the popup with the ad unavailable and then available, and confirm the button reappears. It should also start a purchase and confirm a close press does nothing until `HidePurchaseInProgress` runs.